Several source files in the NAVIGATOR600DPV1 namespace carry `using` directives that nothing in them refers to any more. These leftovers produce analyzer warnings, hide each file's real dependencies and make later refactoring harder. The directives should go, with the build and runtime behaviour left unchanged.

This file pulls in many namespaces. They include CommonUIUtilities, several DRAVEVIO.DTM500.Library sub-namespaces (DatasetEditorByEnum, DeviceUtilities, Communication) and a long run of NAVIGATOR600DPV1 ones: Sequence, Sequence.Helpers, Common, Communication.Records and others. It also declares an `IDlg` alias. From my reading the file needs only the root DRAVEVIO.DTM500.Library namespace, the `DebugTrace` alias and the System namespaces. The other directives are probably left over from code that has since moved out of the file. Another file has the same problem with DataType, VisualDefaults and the ChartView/Graphics namespaces.

I am removing only the unused directives and not reorganising the imports, so that no behaviour changes. The main risk is an extension method or an unqualified type that resolves only through one of these namespaces, including anything reached through `IDlg`. A clean compile of the whole project is therefore the real check. Removing directives can change runtime behaviour only if it changes which type, overload or extension method a name binds to. The blank lines left where the block was removed could be tidied up.